The SDK's public enums follow no single naming style. Some members are shouty with underscores (PinMode.NOT_AVAILABLE, SYSTEM_BUTTON), some mix underscores and version suffixes (FwBoardId.TelvaNix_868_V20, FwProjectId.SerialStar_868), and some are vague (StatusAtCommand.Done, Supervice.Read, GroupName.Pinout). The pinout code also names the 868 board without saying which revision it means. Every enum should use consistent .NET PascalCase with names that say what they mean, such as FwBoardId.TelvaNix868_20, PinMode.NotAvailable, StatusAtCommand.Ok and Supervice.ReadOnly. Behaviour should stay as it is.

The pinout builder makes a list of 36 pins. Fixed pins are PinNotCfgurable with a PinMode such as VDD, RESET, GND, NOT_AVAILABLE, RF_TX, RF_RX and SYSTEM_BUTTON. The rest are PinConfigurable, backed by AT parameters looked up in `ats`. Pin 15 is special. When boardId equals FwBoardId.TelvaNix868 it becomes a fixed NOT_AVAILABLE pin, and the comment says B1 is then never read. Everywhere else, board IDs are spelled TelvaNix_868_V20 and TelvaNix_868_V30. That makes the pinout check the odd one out, and it is unclear which of the two boards it means. The comment only says "TelvaNix868".

The underlying problem is naming, not logic. The enums mix upper-case-with-underscore members with PascalCase ones. Some names say less than they should: Done for a status that means the module answered OK, Read for an ability that really means read-only, Pinout for a parameter group about pin I/O control, and ResponseDisabled for a flag that turns off the acknowledge. I want one convention across FwBoardId, FwProjectId, FwTagId, FwVersionId, PinMode, GroupName, StatusAtCommand, RfOptions and Supervice.

For the board IDs I am settling on TelvaNix868_20 and TelvaNix868_30. That keeps the revision visible and drops the stray underscore and "V". In this file the pin 15 special case becomes TelvaNix868_20, so the 2.0 board gets the fixed unavailable pin and the 3.0 board keeps pin 15 configurable through the else branch. PinMode.GND becomes Ground rather than Gnd because the abbreviation adds nothing. VDD and the RF pins just move to PascalCase. I am not renaming things outside the enums here: the PIN_NUMBER_ constants, the PinNotCfgurable class and BuildTimeStamp.ZERO_DATE stay as they are. That keeps this pass about enum members, because mixing in type renames would make a large rename harder to review. The constructor parameter on RxSplitterPm becomes enableEscDecoder, which is a naming cleanup of the same kind.

Some things need care. In Permit, the victim pin is set to PinMode.Disabled before the undo value is captured from the violator. Only the member name changes there, not that order. ToDictionary still throws on a duplicate pin number, so the list must keep exactly one entry per number. Enum names can also leak into text. The UART code formats the status into ResponseStatusException messages ("Local status for {0} is {1}."), so those messages will probably now say Ok instead of Done. Anything that persists or parses enum names as strings needs a look, as do the comments near the Supervice checks that still say "Read".

Beyond this file, the enum declarations themselves and every reference across the SDK have to move together. That includes the Firmware factory and parsers, the IModuleConfig defaults and their FwVersionId argument (Build30), the GroupName filter used for pin parameters, and the UART status, ability and RfOptions checks. Any other callers, including samples and tests, probably need the same renames, since this breaks source compatibility for users.

Tests should pin down behaviour, not spelling. For a TelvaNix868_20 board, pin 15 must be a fixed pin in NotAvailable mode. For TelvaNix868_30 it must be configurable from B1. The fixed pins 1, 5, 8, 10, 20–23, 25, 26 and 36 must report the expected modes. The map must hold numbers 1 to 36 without throwing. Firmware's ModuleAsText and board-name parsing should round-trip both board IDs. The UART read and write guards should still reject non-readable and read-only commands as before.